When the main scene is set up, the registration and reset-password error messages, the loader and the check mark start out visible, and the handedness toggle objects on the registration screen are never wired up. These should all start hidden, and the toggles should be connected so that registration shows and behaves correctly.

The scene setup already pulls the connection screens component into `screens` and deactivates a fixed set of screen GameObjects: the forgot-password, registration and reset-password pages plus `NoConnectionScreen`. It leaves out the per-field error objects (`FNameError`, `LNameError`, `EmailError`, address, city, country, state, zip, username/email, the two password-retype errors, `TOSError`, `ResetPasswordError`) and the `Loader` and `CheckMark` indicators. These stay active when the scene comes up. `handnessToggleObjects` is never assigned, so anything that indexes it will probably fail.

The simplest fix is to add these fields to the existing deactivation array instead of writing a second loop. Then I allocate `handnessToggleObjects` with 8 entries and fill each one with `EngineHost.Spawn("UI Root/Registration/Hand" + i)`. I still need to check that Spawn resolves those paths and that exactly Hand0 through Hand7 exist. A null entry in the array would throw on `SetActive`. A test should confirm that every listed object starts inactive and that all eight toggle slots are non-null.